On the charge configuration screen, the bed residue grid behaves differently depending on whether any residue analyses pass the filter. When rows match, the grid is bound to a re-runnable query instead of the binding source, so anything that reads rows back through the binding source can disagree with the grid. The grid should use one consistent binding path in both cases.

Right now `residuo` is a deferred query: `Selecionar(1000)` filtered to Origem "Constante" and AnalisePilha "Ativado", then ordered by Id. It is evaluated once by Count() to pick the branch. In the non-empty branch `bdsAnaliseResiduos` gets `residuo.ToList()`, but `gridLeito.DataSource` is set to `residuo` itself. That makes the grid hold a second, independent enumeration of the query, and it bypasses the binding source. In the other branch the grid is bound through `bdsAnaliseResiduos` after `CarregaAnaliseResiduos` fills it. Code that reads the current row or the list back through the binding source is therefore looking at a different object than the grid in one branch.

The fix is to bind `gridLeito` to `bdsAnaliseResiduos` in this branch too, so the materialized list is the single source. I could bind the grid to the same list directly instead, but that still skips the binding source and keeps two paths. Going through `bdsAnaliseResiduos` matches the other branch. The query then runs only for Count() and ToList(), so I'll update the comment to say that.

A test should check two things when at least one row matches: that `gridLeito.DataSource` is `bdsAnaliseResiduos`, and that the grid rows equal the filtered list ordered by Id. The empty-result fallback should stay unchanged.